A statement whose publish date is today but carries a time of day does not appear until the next day. It should appear on its publish day. Users expect it on that day, and the delay hides announcements meant to go out today.

In HandleStatement the window check tests Expiration >= DateTime.Now.Date and PublishDate <= DateTime.Now.Date. The expiration side already works by day: any time later today is at or after midnight, so the statement still shows. The publish side does not. A PublishDate of today at, say, 10:00 is later than today's midnight, so it fails the test and stays hidden until the following day. The comment calls this "until its date arrives", but it really means a day later.

I want PublishDate < DateTime.Now.Date.AddDays(1). This lets any moment today pass and still rejects tomorrow. It also keeps the comparison against a plain boundary instead of taking .Date from a nullable. The same condition lives in OnStatementRecieved in the controller and in LastMonthStatementsForUser in the DAL, which works in UTC. Both need the same fix, and the comments in all three need rewording.

A test should cover these cases:
- PublishDate today at a non-midnight time: shows.
- Exactly tomorrow at midnight: hidden.
- Yesterday: shows.
- Null: shows.
- Expiration today at midnight: still shows.